The test files' comments are tied to how the code got to where it is. They cite issue numbers, a source line that "was labelled Create", and bugs that "used to" happen. A reader has to know that past to see what a test guards. The comments should say, in the present tense, what behaviour each test pins down. They should point to nothing outside the code.

In the main menu tests, three comments look backward. The class summary names issue 8 and issue 5. The Cancel check explains itself by quoting NewPlayerWindow.cs:198 and saying it was labelled Create. The save-and-quit test says Quit used to leave IsPauseMenuOpened set and disable the next farm's bottom-bar buttons. Issue numbers and file:line references go stale as soon as code moves, and "used to" describes a bug instead of the rule being checked. I'll reword each as a present-tense statement. The summary becomes "the main menu and the saves it rests on". The Cancel comment keeps only the fact that Profiles > New offers Cancel. The quit comment says Quit clears IsPauseMenuOpened, so no bottom-bar button of the next farm is disabled.

No assertion changes. The existing checks already pin the behaviour: the Cancel button text and style, the money, XP and animal count after reload, and that "disabled" is absent from the screen. The same wording pass belongs in the sibling test files and the Datas namespace comment. There, issue tags and past-tense bug notes should go, and bare literals like 35, 9 and 16 probably read better as named Datas values.